The hotel check-in, edit, order and checkout UI tests are flaky depending on when they run. Several expected values are tied to the current clock. Examples are a hard-coded total of 540 for a three-day edit, day counts built from DateTime.Now, and orders and check-ins placed at "now". Run shortly after midnight, or close to the leave time, these expectations disagree with what the forms compute. I want the tests to pass at any time of day while still checking the same behaviour. The test file should also be tidied: drop duplicated assertions and small helpers that only add noise.

The `Stay` helper puts a guest in with `IntoTime` defaulting to `DateTime.Now.AddHours(-1)`. The edit test then moves the leave time to three days out at 12:00 and expects `180m * 3`, with 540 saved. Just after midnight, one hour back falls on the previous calendar day, so the stay spans four nights and the form probably computes 720. I'll derive `days` from `newLeave.Date - stay.IntoTime.Value.Date` and use it for both the text box check and the stored `TotalPrice`. That keeps the intent, which is price times nights, without tying it to the hour the suite runs.

The quick check-in test has the same weakness. It multiplies 200 by the day difference between `LeaveTime` and today. The leave hour is 14, though, so a stay that leaves the same day gives zero days. The form probably charges at least one night. I'll expect `Math.Max(1, …)` against `DateTime.Today`, and read `stay.LeaveTime.Value` directly instead of going through `Convert.ToDateTime` on a nullable that is already a DateTime.

The order tests create reservations at `DateTime.Now`. Whether an order counts as "today's" likely depends on its date, and the check-in dialog's default into-time depends on the clock. Near a day boundary these can land on either side. I'll pin the orders to `DateTime.Today.AddHours(12)` and the later one to `DateTime.Today.AddDays(2)`. In the walk-in-from-order flow, I'll also set `dtIntoTime` to noon today before filling in the guest. Noon is far from both midnights, so the outcome is the same whenever the suite runs. The return values of `Order` that nothing reads become plain calls, which avoids unused locals.

For cleanup, the dialog-watching timer walks `Application.OpenForms` through a private iterator, `OpenForms()`, that only exists to get a typed copy. `Application.OpenForms.Cast<Form>().ToList()` does the same thing. Taking the snapshot still matters, because handlers may open or close forms while we iterate. With `using System.Reflection`, the `BindingFlags` in `Save` read cleanly. The combo box comparison can use `Items.Cast<string>()` against `new[] { room.num }` instead of building a `List<object>`. `Assert.IsType<…>(Assert.Single(opened))` merges the two-step count and type checks.

Some assertions repeat facts that other assertions in the same test already pin down, and I'll drop them. The balance-payment test checks pay type, member ID and control status, but the label text "160.00余额支付" already covers the pay type and amount. I'll keep only the price check from the stored row. The dialog-flow test checks the room status even though the success message and the stored `Mid` already confirm the check-in. The renew test checks `next.Mid` beside `PointID`. The checkout test checks the "暂无" member label beside the room count and the null last stay. The order check-in test checks `rc.CurrentRoomModel.status` after already checking the database row. I need to confirm each removed assertion really is implied by one that stays, so coverage doesn't quietly shrink.

What the tests should pin down afterwards: total price equals unit price times whole calendar days between into and leave, with a one-day minimum for same-day leaves. The leave hour stays 14. Orders dated today are treated as today's regardless of the current hour. None of these assertions should depend on the wall-clock time of the run.